The adapter code carries compiler and analyzer noise: boolean ternaries that only return true or false, a stray empty statement after a return, unused usings, redundant casts and initializers. I want this cleaned up so real warnings stand out, with no change in behaviour.

In the loop that turns each P pair into a WinEvent135, the pass flag is computed as `parts[1].Equals("0") ? false : true`. That is just the negation of the Equals call written the long way. The catch block also ends in `return events; ;`, where the second semicolon is an empty statement that the analyzer flags. I'll negate the Equals call directly and drop the extra semicolon. I'm keeping Equals rather than switching to `!=`. Both compare strings ordinally here, but keeping the call keeps the edit obviously equivalent.

The companion cleanups in other files are the same kind of tidy-up. They remove unused usings, an empty collection initializer, a dictionary that is created and then immediately overwritten, a `(short)` cast on a literal, a `$` with no holes, and `ToString()` calls inside interpolation. None of them should alter output, although the `?.ToString()` and `.ToString()` removal is worth a second look for null handling. A test should check that a "0" outcome still yields Fail and a "1" still yields Pass. It should also check that a malformed P string still logs the error and returns the events built so far.